Facebook sign-in does not behave well across sessions. When the Facebook session is lost while the app is paused, opening Settings afterwards can still show the old friend rows. When the app is relaunched with a saved Facebook session, sign-in at launch looks like it runs more than once, which risks duplicate friends or errors. The friend list should be empty once the player is signed out. A saved session should sign the player in exactly once at launch, showing the right friends and raising no exceptions. Tests should cover both cases, including a real relaunch.

The `SignedIn` helper builds a `World` with only a Facebook user, so every test starts from fresh preferences and nothing can survive a relaunch. The launch-time path that restores a saved `facebook` preference is therefore never tested. I'll let the helper take an optional `prefsDir` and pass it to `World`. Then the registration test can sign in, record `w.S.device`, dispose the world, and start a second `World` with the same user, device and prefs directory. The second world should reach the lobby with exactly two entries in `friendsPic`. After a short wait, `Host.Exceptions` must be empty. If sign-in ran twice, the extra pass would probably surface as an exception or a different friend count. The directory is a temp path made unique with a GUID and deleted at the end, so runs don't leak state into each other.

In the pause/resume test, the player is logged out by the Facebook SDK while paused. The test then redirects `FB.GraphUrl` and only afterwards opens Settings and signs in again, so it never checks what Settings shows in the signed-out state. I'll open Settings right after the logout is detected and wait until `ObjectManager.Instance.loadingObj` is hidden. Then I'll assert that `FBFriendsManager.Instance.friendList` is empty, before re-signing in as before.

A related bug is in `RemoveAllFriends`: each added row grows the scroll content by 130, but clearing the rows never shrinks it. Each sign-out and sign-in cycle would leave a taller, partly blank list. It should subtract 130 for each row before destroying them, and the comment on the row code should say so. The relaunch path that triggers the repeated sign-in still needs a look to find where the second call comes from. The tests should pin down behaviour, meaning the friend count, the lobby state and the absence of exceptions, rather than how the fix is done.